The HUD script that draws the pause banner, the wrong-way alert and the top-left mission text decides what to show by comparing the mission type, the game step and the mission step against bare integers such as 24, 1, 7, 0, 2 and 42 to 46. Nobody can tell what these numbers mean without hunting through other scripts, and the same values are repeated across many files where they could drift apart. Each of these states should be referred to by a readable name defined in one shared place, with the game behaving exactly as it does now.

Today this script keys its mission and step decisions on raw numbers. `Config.currentMISSION.Type == 24` arms `radarAlert` in setup. The wrong-way counter only runs while `Config.Step == 1`. The pause banner adds the mission Id when `Config.MissionStep != 0`. The HUD returns early for `Config.Step == 7`. The top-left mission label appears only when `Config.MissionStep == 2`, and its contents come from a switch over the mission Type with cases 42, 43, 44, 45, 46, 22, 24, 5, 8 and 26. Even the comments repeat the numbers, for example "Same threshold colouring as Type 45". The code works, but every reader has to work out from context that 24 is a race, 43 a shake-off and 7 an intro camera, and the same values appear in other scripts that set or test them.

The fix is to give each value a name in `Config`, since that is where `Step`, `MissionStep` and `currentMISSION` already live, and to use those names everywhere. Mission types become `typeRace`, `typeMeeting`, `typeShakeOff`, `typeArrest`, `typeFollowMeCopter`, `typeDriveBoss`, `typeParcours`, `typeCheckpoint`, `typeFollowMe` and `typeDemolition`. Steps become `stepInGame` and `stepIntroCam`, and mission steps become `mstepNone` and `mstepInGame`. Other scripts need more names, such as `stepPause`, `stepWinMission`, `stepLoadingMission`, `stepFinFailed`, `mstepLoading`, `mstepEnd` and `typeTutorial`. I have to replace their literals in the same pass, or the old numbers and the new names will sit side by side.

I considered a C# enum instead. The fields compared here are plain ints, though, and mission Type comes from mission data, so an enum would force casts at every comparison and a change to how missions are loaded. Named integer constants keep the field types as they are, and each comparison reads the same as before. One constraint settles how they must be declared: the mission-text switch uses them as case labels, so they must be `const`, not `static readonly`, or the switch will not compile. I still need to check how `Config` is declared to make sure plain consts fit there.

The main risk is a wrong value. Every constant has to equal the literal it replaces, or a branch will quietly stop firing. Examples are the wrong-way alert never arming in a race, or the Type 45 distance colouring landing on some other mission. The mapping I rely on is typeRace 24, typeMeeting 42, typeShakeOff 43, typeArrest 44, typeFollowMeCopter 45, typeDriveBoss 46, typeParcours 22, typeCheckpoint 5, typeFollowMe 8 and typeDemolition 26. For steps it is stepInGame 1 and stepIntroCam 7, and for mission steps mstepNone 0 and mstepInGame 2. The two families also overlap: 5 is both a Type and, in another script, a Step. They must stay separately named so that a type constant is never used in a step comparison.

Comments change too. They should name the state rather than the number, so the Type 45 reference becomes typeFollowMeCopter, and the step notes use the new names. Nothing else in the logic moves. The 90-degree threshold, the "Pause : Mission" text, the score formatting and the default case of the switch all stay as they are.

For testing, the simplest check is that each new constant equals its old literal. Beyond that, the behaviour should match the old build. In a race mission the position label appears and the wrong-way alert can trigger during play. A checkpoint mission shows its time line. Pausing outside a mission shows just "Pause". During the intro camera step the HUD stays hidden. A clean compile also confirms the case labels are real constants.